A switched bat can only fly along a fixed (XDirection, YDirection). When a level gives it no direction it just hangs in place, and it is harmless because it passes through the hero without effect. Level designers want a bat with no direction set to chase the hero instead, and an activated bat that touches the hero should kill him.

Right now, once the bat is activated and not hidden, the update builds its direction from XDirection and YDirection, normalizes it only when it is non-zero, and sets the body's LinearVelocity to that times Speed. So a zero direction gives a bat that never moves. OnCollision always returns false, which lets the bat fly through everything, and it ignores what it touched. I'll treat a zero direction as "aim at the hero": I'll use the vector from the bat to CurrentLevel.HeroInstance. The existing non-zero check still guards the normalize, which covers the case where the bat sits exactly on the hero. The direction is recomputed every update, so the bat keeps homing rather than locking onto where the hero was at launch. I think that behaviour is acceptable.

For the kill, I'll keep returning false so the bat stays non-solid. When it is Activated and the other fixture's UserData is a Hero, it calls HitHero. The Activated check keeps an idle bat from killing on contact. A test should load a level and put the hero in reach of an activated zero-direction bat. It should check that the bat moves toward the hero and that touching it triggers the hero's hit.